The Alarm dialog crashes when the frequency box is empty, because the value is not a number. The test-connection button in the configuration dialog crashes when the syslog port box is empty. In both cases the user should get a message and the dialog should stay open. Tests should cover both cases.

Today ValidateBeep calls Int32.Parse on m_txtFreq and m_txtDuration, so an empty box throws before the 500 to 5000 Hz range check can run. The test-connection handler calls Int32.Parse on m_txtSysLogPort inside the UdpClient constructor, and nothing catches the result. I plan to read the boxes with TryParse so a bad value becomes 0. That fails the range check and shows the existing message, so I don't need a second error path. For the connection test, one try/catch that shows ex.Message also covers a host that cannot be resolved. The try block should also close the client on success.

In the tests, the AlarmDialogRefusesValue theory gets an empty m_txtFreq row alongside "499". The connection test first clears the port and answers the expected message box with OK. Then it sets the receiver's real port and clicks the button again, which shows the dialog is still usable after the error.